If Help > Contents is chosen before anyone has logged on, for example after cancelling the log-on dialog, help does not open and the user gets an error instead. The help URL is only set once a server connection exists. Before a first login, help should behave as it does after a disconnect: open the local connection help page beside the program, with no error box. Once logged in, it should still open the server's help.

Today `CHelp._helpURL` is declared without a value, so it starts as null until a login sets it. The class comment says the local page is used only when HelpURL is empty, and that a null value throws. That means the pre-login case is simply broken, while the post-disconnect case works because the URL is empty again by then. I could add a null guard where the request is built. Giving the field an initial value of "" is simpler, though, and matches the rule the comment already states: empty means local page. The program then starts in the same state it returns to after a disconnect. I also update the comment, which should no longer say HelpURL must be set first. Whether any setter can still pass null later probably deserves a quick look.

The existing test logs in first, so it never covered this case. Static state carries over between tests, so the test must rebuild a fresh start. It sets `_helpURL` back to null, then runs CHelp's type initializer (if one exists) to apply the field's starting value. It also clears the last-request time so the click is not taken as a repeat. The test should then pin down three steps: no message box and the local `ag_connection.html` file URL at the first browser launch; the server's `wwhelp.html` start page after login; and the local page again after `Disconnect`.